In the menu test case, the local variable built inside CreateMenuController is named m_Controller, which looks like a class field. This misleads readers into thinking it is member state. It should follow local naming conventions so the code reads clearly, with no change in behaviour.

CreateMenuController declares a local MultiChoiceMenuController and calls it m_Controller. It adds three choices to it (Label_Invalid, Generic_Back, Generic_Continue, with their OnChoiceNSelected handlers), anchors it at m_CurrentMenuAnchor with offsets 0, 0, and pushes it onto m_MenuControllerstack. The m_ prefix is used elsewhere in this class for real fields such as m_CurrentMenuAnchor and m_MenuControllerstack, so the local looks like member state, or like a shadowed field. The simplest fix is to rename the local to controller. Promoting it to a real field would be wrong, because the stack already owns each controller and GetActiveController probably reads from that stack.

Behaviour stays the same. The same choices, anchor and push order are kept, so no new test is needed beyond checking that the menu still opens at the current anchor. I should still check whether the class has an actual field named m_Controller that this local was shadowing. If it does and nothing uses it, it may need to go as well.